The q-score histogram plot code no longer builds against the current logic layer, where QScoreMetricLogic.GetDistribution no longer returns its unit through an out parameter. The plot should compile again and keep labelling counts in millions.

Right now the histogram plot declares a local unit and passes it as an out argument to QScoreMetricLogic.GetDistribution. That overload no longer exists, so the call fails to compile. The comment I'm adding records that GetDistribution sums the counts in millions. I can assign "millions" to unit locally and call the four-argument form. The code after the call can keep using unit unchanged. A derived label would only be worth adding if the logic layer ever scaled its counts differently, and it doesn't.

The same refactor turned mean from an extension on arrays into a static call on MathSupportFunctions. The other plot file needs that change, and I'm adding a using for InterOp.Logic here, probably for that namespace. I still need to check whether this file uses it. A test should pin the histogram's axis label to "millions". It should also check that all-empty bins still give a positive x-axis maximum, since max starts at 1.